Looking up a saved level's info only works when the name is spelled exactly as stored. Callers that pass the name with ".bytes" when it was stored without, or the other way round, get nothing back. So PlayerKnowsLevel and IsFavorite answer wrongly for a level the player does have. Both spellings should find the same level, since LevelManager.LoadLevelByName already accepts either.

Today SaveManager.GetLevelInfo does an exact compare of x.file against the argument. Level names reach it in both forms, with and without the ".bytes" extension. A name that is fine to load by LevelManager.LoadLevelByName can therefore miss here. PlayerKnowsLevel and IsFavorite both go through GetLevelInfo, so they inherit the miss. Rather than hunt down every caller and make it pick one spelling, I'll make the lookup itself normalise both sides by stripping ".bytes" before comparing. That keeps the stored data untouched.

A few edge cases. Replace removes ".bytes" anywhere in the string, not only at the end, which is probably fine for level names but worth knowing. With the null-conditional on both sides, a null query matches a level whose file is null. IsCreated still compares x.file exactly, so it probably needs a look too. A test should save a level, look it up under both spellings, and check that it is found and that IsFavorite agrees.